When the player dies partway through a level, the loss panel reports more progress than was actually made. Bricks that go after the death, such as those cleared by the death blast, still count toward it. The progress shown on the loss panel should be exactly what stood at the moment of death. The panel should also show the failed state, offer Restart, and hide Next.

Today RunIngLayer.Update recomputes sliderValue every frame until gameOverBool is set. It uses the share of colorWork children that are gone plus the finished stages. Player.isDeath does not stop that, so any bricks that leave colorWork after the death push the number up. That probably includes bricks removed by the blast. The ResultLayer opens only after the countdown, and it then shows that inflated value. The fix belongs in Update. Recompute only while neither gameOverBool nor isDeath holds. Set the value to 1 only when gameOverBool is actually set, so a death simply freezes the value instead of falling into the old else branch and jumping to full.

The existing death test has no progress, so it has to be extended to create some. Once the player is shooting, I fire bullets into the first 40 bricks through OnTriggerEnter. Then I wait for death and read run.sliderValue. I assert it lands in a mid range rather than at zero or one. After the countdown, the private value field in ResultLayer, read through reflection, must equal that frozen number. The test also checks that the failed object is active, RestartBtn is shown and NextPassBtn is hidden, and it keeps the existing coin and no-exception checks.